The informational log level is spelled inconsistently across the application. This file writes it as `PoziomLogu.Informacje`, while other pages use `PoziomLogu.Info`. Every informational log call should use one agreed name, `PoziomLogu.Informacja`. That keeps the code consistent and lets it build against the shared logging library.

Right now the settings export and import in `PrzeniesienieUstawien` log their summaries through `Dziennik.Wpis(KanalLogu.Aplikacja, PoziomLogu.Informacje, ...)`. The connection, import and parameters pages use `PoziomLogu.Info` for the same purpose, through `Dziennik.Wpis` or `Pomocnik.Log`. The level enum probably lives in the shared `Pbs.Wspolne.Logi` namespace and now names this value `Informacja`. If so, both old spellings no longer compile, or at best they point at different members for the same meaning. I keep the enum's name and rename the callers. I don't add aliases, because aliases would keep the split alive.

Only the enum member changes in the two calls here, the export log and the import summary. The channel, the message text and the return values stay exactly as they are. The same rename has to reach every remaining `Info` and `Informacje` use in the pages and any other callers. A search across the solution should confirm none are left. No behaviour changes, so a clean build is the main check. The new tests in `CzytnikTesty` run the logging path through `Dziennik.RozpocznijSesje`, so they should pass.